In the graveyard scene, fog that drifts from right to left gets put away almost at once instead of crossing the screen. Its spin also ignores the speed it was set up with. Leftward fog should stay visible until it has fully left the screen on the left, and it should rotate at its own per-instance speed.

In `GraveyardParalaxScript`, `IsOffScreen` picks which screen edges to test from `maxEndX < 0`. Movement itself comes from `endPos` and the per-instance state that `Init` sets up, which includes `isGoingLeft`. So `maxEndX` is probably a configured bound, not the direction this piece of fog actually took. When it does not match, leftward fog is checked against the wrong edges and may be deactivated right after it starts. The fix is to branch on `isGoingLeft`, which is the fact that really decides the direction, rather than working the direction out again from some other field. In the same spirit, `transform.Rotate` should use `currentRotateSpeed` and not the base `rotateSpeed`, so the spin matches what `Init` chose. I still need to check that `Init` sets both fields every time it runs.

A test should call `Init` until `isGoingLeft` is true, then call `PrivateUpdate` and confirm the fog is still active. It should then move the fog past the left edge, for example to an x of -490, call `PrivateUpdate` again, and confirm the fog is now inactive.